The client-side helpers this code relies on, such as AppUtilsClient, SysData, FormatData and GraspMessageBox, now live in the CarpaClient namespace, and server proxies live in CarpaServer.Common. Files still reference the old CarpaClientCommon and CarpaServerCommon names. Callers should build against the current namespaces.

This file imports CarpaClientCommon and CarpaClientCommon.Common. Where it fills a payment row it calls CarpaClientCommon.AppUtilsClient.GetbaseInfoCach("atype", "0000200006") by its full name. The shared helpers have moved under CarpaClient, so these references need to follow them. I'll switch the usings to CarpaClient and CarpaClient.Common, and change the fully qualified call to CarpaClient.AppUtilsClient. I'm keeping the full qualification rather than dropping to a bare AppUtilsClient. The file sits in namespace CarpaClient.Common, and a bare name could resolve to something nearer, which would be ambiguous.

Not everything moved. CarpaClientCommon.Assist and CarpaClientCommon.Sys.Print stay as they are. One of the other files still references CarpaClientCommon.ClientBillUtils, so I'll leave those names alone. The same rename has to happen in every other file that references the moved types, including CarpaServerCommon.Proxy becoming CarpaServer.Common.Proxy. The check here is a clean build with no ambiguous-reference errors. The payment row should still get the same atypeid and ausercode from the cache.